The material-handling helpers in the MaterialWrapper namespace sit in an internal class named Module1. That name says nothing about what the class holds: logging, prefix stripping, string comparison, material lookup by name, appearance-asset creation, and face painting and unpainting for family instances. Anyone reading the material-creation and painting code has to open the class to find out what it is for. I want the class to have a name that says it holds material utilities, and every caller updated to match. Behavior must not change at all. This is a readability cleanup only.

The wrapper code that creates Revit materials from FormIt data calls many static helpers on Module1. CreateRevitMaterial uses Module1.Log when it cannot read the material data. It uses Module1.RemovePrefix to build the "FormIt-" name and Module1.StringsEqual with Module1.StripNumberSuffix to match existing materials. It uses Module1.FindMaterialByName to pick the first free name with a "(n)" suffix. GetOrCreateDefaultMaterial looks up the default material through FindMaterialByName. PaintFamilyInstance and RemovePaint call EnsureInstanceGeometry, then PaintDefaultFaces or RemoveFormItPaint on each solid. CreateMaterial builds the appearance asset with CreateOrUpdateAppearanceAsset and logs failures with Module1.Log.

The problem is only the name. Module1 is a generic placeholder that tells a reader nothing, while everything in the class is about materials and painting. Renaming it to MaterialUtils makes each call site read naturally, for example MaterialUtils.FindMaterialByName. It also points a reader to where this logic lives. The class stays internal and stays in the MaterialWrapper namespace, so its visibility does not change.

I could split the helpers into smaller classes, such as one for logging and string work and one for painting. I could also fold them into this wrapper class as private methods. Both would be bigger, riskier changes that mix a restructure with a rename and make review harder. A straight rename is mechanical. It keeps every method signature as it is, and it leaves the door open for a later split if that ever seems worth it.

Every reference must be updated or the build fails. In this file that means all the call sites in CreateRevitMaterial, GetOrCreateDefaultMaterial, PaintFamilyInstance, RemovePaint and CreateMaterial. The class declaration itself changes to MaterialUtils. Other files in the project probably also call Module1 helpers, so I still need to search the whole solution for remaining uses. The compiler will catch any I miss. I should also look for the name inside strings, comments or reflection-based lookups, which the compiler won't flag. The log messages here use literal prefixes like "CreateRevitMaterial:" and "CreateMaterial", not the class name, so their text stays the same.

There are edge cases to check. Nothing here depends on the class's type name at runtime, and the material cache key is built from the document, name, color and transparency, not from any class identity. The sequence of name generation, cache lookup, existing-material matching and transaction rollback on exception is unchanged. Only the qualifying class name differs, so material names, reuse of matching materials, and the "(2)", "(3)" suffix order should come out exactly as before.

Because the change is meant to be behavior-neutral, the main check is that the solution compiles with no remaining references to Module1. Any existing tests of material creation and painting should pass unchanged. If I add a test, it should pin down the observable behavior around the renamed calls. Creating a material twice with the same name, color and transparency should return the same ElementId. A same-named material with a different color should get the next free "(n)" name. Painting and then removing paint on a family instance should leave its faces without the FormIt material.